The list of cameras currently showing is worked out in two separate places. The `Escena` status dump computes it for its "Camara:" line, and the camera tests carry their own private copy of the same query. If one copy changes and the other does not, the tests could check something different from what the scene reports. I want the scene to be the single place that answers "which fixed and rotating cameras are active, by name." Both the status text and the camera tests should then use that one answer, and their behaviour should stay the same.

Today `Estado()` builds a local array by concatenating `MenuOtros.Camara` with `MenuOtros.CamarasRotatorias`. When it formats the "Camara:" part of the status string, it filters that array to the entries whose `gameObject.activeSelf` is true and joins their `gameObject.name` values with spaces. The `Camaras` test class has its own private `Activas()` that runs the same concatenation, filter and projection, then returns a `string[]`. The tests compare that array against expected names such as "CamarasRotatorias[0]" or "Camara[6]". Because the query exists twice, the tests are not pinned to what the scene itself reports.

I'll give `Escena` a public method that returns the active camera names as a `string[]`, in the same order: fixed cameras first, then rotating ones. `Estado()` will join that result with a space, so the status line is unchanged. I could instead keep the helper in the test base class `Prueba`. But `Escena` already owns the scene references through `MenuOtros`, and `Estado()` needs the same data. Putting it on `Escena` serves both callers and keeps the knowledge next to the objects it reads. Returning an array rather than an enumerable keeps `Assert.Equal` comparisons against `new[] { ... }` working exactly as they do now. It also avoids re-evaluating the query lazily after later frames change which cameras are active.

On edge cases, the filter uses `activeSelf`, not `activeInHierarchy`, and I'm keeping that deliberately so results do not shift. If no camera is active, the method returns an empty array and the status line shows nothing after "Camara:", just as it does now. If two are active, both appear in concatenation order, which is what lets the tests catch a failure to hide the other views.

In the tests, `Activas()` goes away and every call becomes `this.Escena.CamarasActivas()`. That leaves `System.Linq` unused in that file, so that using directive can be dropped. `Escena` still needs Linq for the new method and for the rest of `Estado()`. The existing assertions already cover the important behaviour: after each button press and a frame, exactly one named camera is active. Running them unchanged against the shared method is the check that the move preserved semantics.